Export and other failure paths log and report error codes drawn from an older, inconsistent naming scheme, such as FAILED_PREVIEW_EXPORT_TIMELAPSE and ExportMotionFailed. Failures should be reported under the newer descriptive error codes so that telemetry groups related failures consistently, for example all document-export failures together.

In the timelapse export path, failures report FAILED_PREVIEW_EXPORT_TIMELAPSE in two places. One is the ExportComplete call after the UI-thread hide. The other is the catch block that handles a missing or unreadable video path, where the code both logs and calls ExportComplete. The motion export code does the same with ExportMotionFailed. I am moving all of these document-export failures onto ExportDocumentError so they share one code. I am only swapping the code passed to LogUtil.LogException and ExportComplete. The order stays as it is: after the UI-thread hide, the spinner hide comes first, then the failure toast, and TimelapseGeneratedComplete still runs after the catch.

The same renaming applies to the share, PSD, learn, recovery, temp-file, liquify and app lifecycle call sites. Each of those moves to its descriptive counterpart, such as ShareSaveImageInFileError or ErrorDeletingTempFile. The old constants probably still need checking for other users before anyone removes them. A test should confirm that a failed timelapse export reports ExportDocumentError both to LogUtil and to ExportComplete's handler.